In the smith thumbnail list, the loop that decides whether each weapon icon can be picked for the current eSmithIconMode keeps that decision in a local named `flag`, which says nothing about what it means. Give it a name that states that meaning, so readers can follow the per-mode selection rules, with no change in behaviour.

The loop over m_ThumbListParam casts each entry to EQUIP_COMM_API and starts a bool `flag` at true. A switch on mode then clears it: for the upgrade-base mode when the weapon is broken or is a material, for StreMaterial when it is equipped or favorited, and for EvolBase when ProgressWeapon is eWeapon.None or the weapon is broken. If the value is still true, ButtonMode is set to eBtnInputMode.Enable. The comments explain what each case means, but the variable name does not, so a reader has to trace the whole switch to learn what `flag` stands for.

I am renaming it to isSelectable at the declaration, at every assignment in the three cases, and in the final check. I'm not inverting it to something like isBlocked, because that would flip every assignment and make a logic slip more likely. Behaviour stays exactly the same, including modes that hit no case and therefore stay enabled. The branch that runs when the value is false should be checked so the rename is applied there too. A test only needs to confirm that the enable and disable results per mode are unchanged.